The vertical-terminal duct connection joins exactly one air terminal to a duct. Nothing pins down what it does when it is given two terminals at once. It should refuse cleanly: report failure, leave the original duct as the only duct, and connect neither terminal. There is also a need to reuse the test helper that places an air terminal in other test classes, such as the side-takeoff tests that want a round terminal.

ConnectVerticalTerminal on HYDuctConnect takes a duct, two terminals and a message by ref. The comment I'm writing into the test points at 18.cs:207 as joining a single terminal. I want a test that holds it to that contract: given two terminals, it returns false and builds nothing. I place one duct from P(0,0) to P(10,0) and add an elbow routing rule so a fitting could be built if the code went ahead. The first terminal sits past the end of the duct facing back along it, and the second sits beside the middle facing toward it, both 150 mm square. The assertions are that the call is false, that the single duct left is still the original duct by Id (so it was not split or replaced), and that neither terminal is joined to anything. I don't assert the message text, because I'm not sure what it should say.

The other change is small. Terminal is private in TerminalTests, and the side-takeoff test in another class now needs a round terminal (w of 0, diameter 150 mm). Making the helper internal lets that test call TerminalTests.Terminal directly instead of copying the family-file setup. The alternative is moving the helper into a shared helper class. That would mean more churn for a single caller, so I'm widening its access instead.